Saving a category or an order through the WooCommerce service fails with a null reference whenever the categories or orders cache has not been loaded yet, for example right after clearing the cache. Saving should work whether or not the cache is populated.

After the remote add or update, GravarCategory checks CacheCategorias.Lista with Any and, if the id is there, replaces the entry. Then it sorts the list by name. GravarPedido does the same check on CacheOrders.Lista. When the list is null, because the cache was cleared or never filled, Any throws and so does Sort. The write to the store has already happened by then, but the caller still gets an exception. Guarding on null is the smallest fix: nothing in memory needs refreshing, and the next GetAll call can fill the list again. I won't build an empty list, since that could probably make the cache look loaded when it isn't.

I still need to check that the order path doesn't dereference the list again after its if block, and whether the product save has the same pattern. A test should save a new category and a new order with an empty cache, update the order, clear the cache, and confirm that fetching returns the saved state.